Several members in this Shtrih logic code, and the shared logging calls used across the print module, carry names that say nothing about what they do: the table-field accessor, the method that assigns a command's taxes, the factory for position-sum rounding and its rounding method, and the debug and warning log calls. Anyone reading or debugging the interceptor and rounding code has to open each member to learn its purpose. I want these renamed to descriptive names throughout the module, with behaviour, log messages and rounding results exactly as they are today.

Today the class that wraps table 1 exposes a method with an unclear name, vamklj, which only builds an InterceptorField from this[code]. The command class stores the taxes it is given in nximmg through oybhts. PositionSumRounding has wpkfrh, which picks a step of 0.5 for RoundTypeEnum.Half and 0.01 otherwise. Its nested Rounding has wjvuak, which divides by the step and then either floors or rounds away from zero before multiplying back. Every log call goes through AppLog.nwbhfa for debug output, and the command base uses AppLog.nwbhez for warnings. None of these names explains anything, so I am giving each one a name that states its job: GetTableField, AssignCommandTaxes, CreateSumRounding, RoundToStep, WriteDebug and WriteWarning.

This is purely a naming change. I won't add wrapper methods that keep the old names alive. Parallel names would leave readers guessing which one to call, and the compiler already points to every call site I have to touch. The logging rename is the widest part. nwbhfa is called from interceptors, command classes, the small Debug/Log/WriteLine helpers, the receipt job collector and the tag printer. nwbhez is called from the command Message helper. Each of those calls has to move to the new name with its format string and arguments unchanged, so the journal output stays identical. The interceptor overloads dfapjg and dfapjh stay as they are for now.

The AppLog declarations themselves live elsewhere and need to be renamed there as well. I still need to check whether anything reaches these members by string, for example through reflection or configuration. The compiler would not catch such uses.

The method bodies stay the same, so the rounding semantics should be held in place by a test. CreateSumRounding with Half should round to multiples of 0.5 and with any other type to 0.01. RoundToStep with down set should floor to the step, including for negative values where flooring moves away from zero. Without down it should round midpoints away from zero, for example 0.25 to 0.5 at the half step. A test that GetTableField returns a field wrapping the same underlying entry as the indexer would also be cheap to add.